Callers of the reason-code lookup on this service class have to supply every argument, including the language and the default flag. They should be able to call it with only the company, or with the company and a language, as the X++ optional parameters intend.

The class already has a chain-of-command entry for getReasonCode_Lookup that takes the company, a language and a flag. Its summary says that when it is called with default arguments, the language is forced to en-us. No shorter public overloads exist, so external callers cannot simply omit the optional language. I want two DebuggerHidden overloads. One takes only _dataAreaId and forwards default(string) with true, so the en-us path runs. The other takes _dataAreaId and _LanguageId and forwards false, so the supplied language is kept. This matches the pattern the sibling service classes use for their lookups, such as getReasonCode_Lookup and esu, which is better than asking every caller to pass the flag by hand.

I also need two static XppPrePostDelegate fields, ggn and ggo. The sibling classes each get a matching set of these, and they are probably needed by the pre/post event plumbing. Their names are unclear. A test should check two things. Calling with only the company should return en-us descriptions. Calling with an explicit language, including a null one, should not force en-us.